The result classes derived from ResultBase name the same accessors differently from class to class. FmaGroupResponse even uses GetViewKind for the PermissionTarget value, which other classes use for the AccessPermission value. Each result should expose these values under one shared, consistent set of names.

Today FmaGroupResponse overrides GetPayload and GetPayloadItems, which both return m_FMAGroups and may be null. It also overrides GetViewType, which returns AccessPermission.FMAGroupView, and GetViewKind, which returns PermissionTarget.FMAGroupView. Sibling results use other names for the same roles: GetViewKind and GetOperationKind, GetDeleteSource and GetDeleteScope, GetDataObject and GetDataObjects. The same name GetViewKind returns an AccessPermission in some classes and a PermissionTarget here, so a reader cannot tell what it means. I am settling on one vocabulary across ResultBase and all its subclasses: GetData, GetParameters, GetOperation for the AccessPermission, and GetChangeScope for the PermissionTarget. Where subclasses override error checks, IsExpectedError replaces IsDuplicateKey and IsDeletedRecordReferenced.

This is a rename only. Every return value stays exactly as it is, including the shared array and the possible null. The rename has to land together with ResultBase's declarations and with every caller. Callers probably still need a look, especially any code that calls GetViewKind expecting one of the two enum types. A test should check, through a ResultBase reference, that FmaGroupResponse still returns the same array from GetData and GetParameters, FMAGroupView from GetOperation, and FMAGroupView from GetChangeScope.